The database setup form lowercases every command-line value, not just the keys. When the installer passes the target folder on the command line, that path reaches the config writer lowercased. The config then goes to a differently spelled folder, or to none on a case-sensitive file system.

Values should keep the case they were given. Keys should still match regardless of case, and "/restore=YES" should still count as yes. While here, the script file beside the executable should be located without hand-built backslash strings, so the paths hold on any platform.

Today the argument loop splits each argument at the first "=". It lowercases both the text before it (the key, after skipping the first character) and everything after it (the value), then adds the pair to CmdArgs. The "restore" check compares the stored value directly to "yes", so that comparison only works because of the blanket lowercasing. The values are free text, and strTargetdir, which is probably filled from one of them, is later joined with config_OutputFile and handed to config.Generate. Lowercasing a folder path there is wrong, and on a case-sensitive file system it names a different folder.

I keep the key lowercased so lookups like ContainsKey("restore") still match in any case. I stop lowercasing the value and move the case-folding to the one place that wants it, the "restore" comparison. That leaves "yes", "YES" and "Yes" all setting isInstallDB. The no-"=" argument and the repeated key still throw as before, so I leave them alone and only reword the comment.

The script file path is built in several places as Application.StartupPath & "\" & sourceData_FILE. I switch those to Path.Combine so the separator comes from the platform. That also avoids a doubled separator if StartupPath ever ends in one. The new SQLHelper and Log classes already build their paths with Path.Combine against Application.StartupPath, so this keeps the file consistent with them. strTargetdir is still concatenated without a separator, because that is the form the caller supplies, so I only reword its comment to say it must end in a path separator rather than a backslash.

A test should drive butOK_Click with strTargetdir set to a mixed-case temp folder ending in Path.DirectorySeparatorChar. It should check that the config file appears at exactly that folder with the expected ConnectSQLString, and that the database gets its start rows. Parsing "/restore=YES" should still set isInstallDB.